In tutorial chapters, several kinds of rows break the flow. A row with no talk box (no chat image) shows the next mark, but tapping may not move the chapter on. A row that points at a game UI object that isn't on screen can fail outright. The object a Tutorial_Ui row reveals is not reliably put back when its row closes. Each of these can leave the player stuck in the tutorial. The chapter should run to the end on taps, and every object should be back in its proper state afterwards.

In the popup's show-text path, a row without talk box text only calls SetActiveNextMark(true). storyProgressIndex stays where it is, so the next tap probably treats the row as not yet shown and never moves past it. I will advance the index in that branch, so the row counts as shown just as a typed row would. I prefer this to special-casing OnBtnNext, because the tap logic then stays the same for both kinds of row. In the object setup, the Game_Ui case calls SetParent on targetObjectTrans, and both Game_Button cases call AddOrGetComponent on it, without checking that targetObject was found. A missing name therefore fails. I will guard only those target-side calls on targetObject being non-null, and make the target-button lookup yield null in that case. I won't skip the whole row, because the popup's own tutorial object still needs finding, positioning and showing.

For Tutorial_Ui, the setup currently repoints the target fields at the tutorial object itself. So closing the row probably restores the wrong thing, and that part still needs a look. The test builds chapter 1, group 1, with these rows: the first has ChatImageId 0 and a missing Game_Ui target, the second is a Tutorial_Ui row named Guide, and the third is another missing Game_Ui row. A Guide sits under a Page object and another under the popup. The test taps up to 12 times and checks three things: the popup closes, the Page Guide has alpha 1, and the popup's Guide has alpha 0 and is still parented to the popup.